The atom property type list now names each property after what it is (AutoArrange, BgColor, BorderStyle, Symbol and so on) instead of the old upper-case codes such as COLOR_FILL or GENERIC_INT_LIST. The design-time IoC module still registers its property accessors against the old codes, so it no longer builds. Every accessor should again be registered against the right property, including the properties that are deliberately mapped to the unsupported-object accessor, so the designer keeps reading and writing the same atom properties as before.

In LoadAtomPropertyAccessors each accessor is registered through RegisterAtomPropertyAccessor, with an AtomPropertyType value as its key. The theme-backed accessors take their enum through a relative name such as Themes.ThemeGradient, Themes.ThemeLineStyle and Themes.ShapeType. At the end comes a group that is mapped on purpose to UnsupportedObjectAccessor rather than falling through to the default accessor. The file also imports PelteMex.Rubicon.Commands, and nothing in the registrations I am touching uses it.

The build breaks because AtomPropertyType now has descriptive members, and the old constants are gone. I cannot rename mechanically. The new names describe the property, not its storage shape, so I map each old code to the property it served. COLOR_FILL becomes BgColor, COLOR_LINE becomes BorderColor, THICKNESS_LINE becomes BorderWidth, LINE_STYLE becomes BorderStyle, FONT_SIZE becomes Font, and SHAPE_BITMAP_HALIGN and SHAPE_BITMAP_VALIGN become HorizontalAlignment and VerticalAlignment. FILE becomes Video. The unsupported group becomes Events, Symbolate, TabControls, MultipleChoiceAnswers, VocabularyList and TagList. I keep the comment that explains why those are mapped explicitly, because that reason has not changed.

Two pairs now land on the same member. ATOM_OPTION_VISIBILITY and GRID_OPTION_VISIBILITY both become GridVisible. RADIO_SYMBOL_SOURCE and SYMBOL_PROPERTY both become Symbol. Each pair registers the same accessor type, AtomOptionVisibilityPropertyAccessor or SymbolPropertyAccessor, so whichever registration wins under the key, the resolved accessor type is the same. I still need to look at how RegisterAtomPropertyAccessor keys its registrations, to confirm that a second registration under one key does not fail or produce a duplicate where callers expect only one. The bigger question is whether the old option-visibility property and the radio symbol source really have no member of their own in the new enum. If they do, they should get their own registration rather than collapse into another one, and I want to check the enum before settling on this.

For the theme enums I write the full name, PelteMex.Themes.ThemeGradient and so on, instead of keeping the relative Themes prefix. A relative name depends on which namespaces the compiler finds around this file, and a full name does not change meaning when imports change. I drop the Commands import and import Autofac, since the module is built around Autofac types. The method signature still names Autofac.ContainerBuilder in full, which is harmless either way. I leave the registration helper itself alone and only change the keys it receives.

Outside this module, anything else that uses the old AtomPropertyType constants also breaks, such as code that reads properties by type or resolves accessors by key. That code needs the same meaning-based mapping, so that the key used to resolve an accessor matches the key used to register it. If the enum is persisted by numeric value, the new member values also need a look, so that designs saved earlier still load with the right properties.

A test should build the container from this module and resolve the accessor for each AtomPropertyType registered here. It should check that each one yields the expected accessor type. BgColor, BorderColor and FontColor should give ThemeColorRefAccessor, BorderWidth should give ThemeIntRefAccessor, and Events through TagList should give UnsupportedObjectAccessor. It should also pin GridVisible and Symbol, so that the double registration resolves to one accessor of the expected type and the container builds without complaint.